Component lookups and instantiations in GachaManager are written in an old, verbose style. They use GetComponent(typeof(...)) with explicit casts, and they put "as GameObject" after Instantiate of a GameObject. The same pattern appears across the other managers and Player. The code should read like ordinary modern Unity C#, using typed lookups and no redundant casts, so it is easier to read and stays consistent project-wide. Runtime behaviour must not change.

In GachaManager, findComponents locates PlayerData, UiManager and SoundManager by name. It then fetches each component through the non-generic GetComponent(typeof(T)) and casts the result. When a prize is spawned, Instantiate is called on CoinPrize or on a GameObject loaded from Resources ("boards/" or "avatars/" plus a name), and the result is cast with "as GameObject". Those casts add noise and nothing else. The generic GetComponent<T>() returns the typed component directly, and Instantiate returns the same type it is given when the argument is typed as GameObject. So the casts can go without any change in what is assigned.

I'll use the generic overloads rather than keep the typeof form or add null checks. That matches what the sibling classes are moving to: Player, SettingsManager, GameOverManager, AdManager and the carousel managers. The failure modes stay the same. A missing named scene object still makes GameObject.Find return null and throw when GetComponent is called on it. The Resources.Load calls keep their own "as GameObject", because Load returns an Object and that cast is doing real work. If a load returns null, Instantiate(Go) fails the same way it did before. I'm leaving that alone, since handling it is a separate concern.

Because this is purely a refactor, a test should pin down equivalence. With the named objects present, findComponents should populate all three fields. Spawning a coin, board or avatar prize should still parent the object under prizeHolder with the same local position and rotation.